The data table behaves wrongly when a row queued for re-recording is filled in. The measured force lands in the queued row, but the derived values (the upward force and the water-force result) are worked out for a different row. The queued row is also dropped from the queue before the rest of the recording is done. Resetting the table leaves the queue, the clicked-cell selection and the "data recorded" state behind. The line count also starts at zero. Recording and resetting should keep every value of a row together and leave a clean table.

In the recording method, when listIndex is not empty, the row comes from listIndex[0]. That entry is then removed and the list sorted straight away. The comment just above says reading the row does not drop it and that removal happens further down, so the early RemoveAt and Sort contradict it. The two calculation methods, wordOutUpForce and workOutDeleWaterForce, pick their row another way: theClickTextIndex - 1 when CheckText is set, otherwise their else branch. They never look at the queue, so a queued row's derived cells are probably written to the wrong row. I'll give them the same middle branch as the recorder: use listIndex[0] when the queue is not empty. For that to work the entry must still be there when they run, so I'll drop the early removal and rely on the later removal the comment describes. That still needs checking so the queue is not left growing.

Both calculations are currently called before IsRecordData = true. If they check that flag, they see the old value on the first recording. I'll set the flag first and call them after.

The reset method zeroes the indices and recordGme but keeps listIndex, CheckText, isClickText and IsRecordData. A reset after a click or a queued row would then aim the next recording at a stale target, so I'll clear those too. numLine defaults to 0, probably meaning no lines, so it should start at 3 to match gmeLine1 to gmeLine3. A test should queue a row, record the force, and check the derived cells land in that row. It should also check that a reset leaves an empty queue and no selected cell.